Two message-box calls in the signing dialog store their result in locals (`retryResult` and `errorResult`) that are never read. They raise unused-variable warnings and suggest the user's choice matters when it does not. Clean them up so the code states what it actually does.

When the chosen file no longer exists, the code calls Util.ShowMessage with RetryCancel buttons, stores the result in `retryResult`, and then returns without reading it. The same happens in the certificate-load catch block: the OK-only error message result goes into `errorResult` and is never used. Both locals are dead. They trigger compiler or analyzer warnings and mislead readers into thinking a branch depends on the result. I am dropping the assignments and keeping the calls as plain statements, so the messages, captions, buttons and icons stay the same.

I could instead make Retry actually reopen the dialog, which the RetryCancel buttons seem to promise. That would be a behaviour change, though, and this is a warning cleanup, so I am leaving the button choice for a separate look. No other code should be affected. There is nothing for a test to pin down beyond the messages still showing in both paths.